A downloaded Smooth Streaming film cannot yet play offline the way it plays online. Today only the media file is kept, so the player has no manifest to offer the quality choices or the film's second audio language. A downloaded film should play offline with the same video qualities and audio tracks, including switching to its other language.

Right now a DownloadRecord keeps the poster, the subtitles and the media file. For a Smooth Streaming version, MediaUri turns the streaming address into the media address, so the .ism manifest itself is never saved. Without it, the offline player has nothing to describe the tracks and bitrates. I'll have DownloadRecord keep the manifest beside the movie as an .ismc file, which is the ManifestPath with the movie's name and a changed extension. I'll queue it before the media file, and only when MediaUri differs from the StreamingUri, so plain progressive films get no extra entry. The offline cache and player side probably needs changes too, so that playback reads the kept manifest. That still needs a look.

The test should play a downloaded F1 film. It should check that the quality list reads "Auto,3000 kbps,1000 kbps" and that the label reads "HD". Then it should pick the second audio track and wait for the player to print "player: streams video, audio_en", which shows the manifest's streams were used.